The truss gusset chord-branches builder file opens with a block of database table aliases (W, L, PFC, Channel, Plate, SHS, E, Flat, DPlate) that clutter its header. Clean them out so the imports say only what the builder needs, with behaviour unchanged.

This part of `TrussGussetChordBranchesBuilder` aliases nine `General.DataRepository` table types as `DatabaseTW`, `DatabaseL`, `DatabasePFC`, `DatabaseChannel`, `DatabasePlate`, `DatabaseSHS`, `DatabaseE`, `DatabaseFlat` and `DatabaseDPlate`. One of them is indented with a tab while the rest use spaces, which suggests the block was copied in rather than kept up. Before dropping them I need to search this file for each alias name. I expect none is used, but if one is, the plain fix is to refer to the table type by its full `General.DataRepository` name rather than keep the alias.

The class is partial, and C# using aliases only apply to the file they sit in. So the other files of the class keep their own imports, and nothing there needs to change. The `NZS3404_1997.Design` usings stay as they are. There is no runtime behaviour to test. The check is that the project still builds and that the existing builder tests still pass.